The graphics class keeps its page body stream (the stream that drawing operators are written into) in a member named `SaveToolbar`. That name has nothing to do with saving or toolbars, so anyone reading the page, form-appearance or SVG code has to work out what it holds. The member should have a name that says it is the graphics content stream, used the same way wherever the body stream is touched. Behaviour must not change: the same streams, in the same order, with the same filters and operators written.

The member I'm dealing with is the graphics object's current body stream. On reset, the graphics object clears the page's Contents array, creates a new PdfCosStream backed by a PdfBlockStream with CheckPartition set, and adds it. In the compress path it sets Filter to FlateDecode on that stream and replaces its internal stream with the result of ViewSettings.InsertGroup. It then finds the stream's index in Contents and inserts a fresh empty body stream at index + 1, so later drawing comes after the compressed part. In the setup/body/close initialisation it builds the body stream and places it between m_SetupStream and m_CloseStream. The optional content group methods write their opening and closing markers into this stream's InternalStream through FileProvider.HideQueue and FileProvider.DetachRegistry. Every one of these uses treats the member as "the stream drawing goes into", and the name `SaveToolbar` says none of that.

The only problem is the name. No logic is wrong. I will rename the member to ContentStream and leave every statement around it as it is. I considered adding a second, well-named accessor and keeping the old one pointing at the same field. I'm not doing that because it leaves two names for one thing, and the old name would keep spreading. The compress path also reassigns the member to a brand-new stream. An alias would have to follow that reassignment exactly, which adds risk and gains nothing. A straight rename keeps one source of truth.

The rename reaches beyond this class. The page code adds HeaderStream, the body stream and DataStream to Contents. For an overlay it inserts them at indexes 0 to 2, and for the default layer it appends them after the closing Q. DetachWindow and SplitPage write into the body stream's InternalStream, and SplitPage first truncates it to length 0. The SVG code gives the graphics a new PdfBlockStream before calling ResolveMemory. The push-button and list-box appearance builders write BT/ET, Td, Tj and raw font bytes straight into the same InternalStream. All of these need the new name. I also still need to check for anything that finds the member by string, such as reflection or serialization settings, because the compiler won't catch those.

Ordering is the edge case I care most about. The compress path replaces the member after finding its index. Callers that read the member after compressing must get the new stream, and the rename has to keep that true. Nothing should cache the old reference under the new name. In the optional content group pair, the opening and closing markers must still land in whichever body stream is current. If a compress happens between them, the markers end up in different streams, exactly as they do today. I'm not changing that.

Tests should fix the observable output. With setup/body/close initialisation, Contents holds exactly three entries in that order, and the middle one is the graphics content stream. After a compress, the stream at the old index has Filter set to FlateDecode, and the graphics content stream is a new, empty stream at the next index. A page's overlay and default layers insert and append their three streams at the same positions as before. Form appearances for push buttons and list boxes should produce byte-identical content streams compared with the current output.